A pipe profile (type S2) exported to IFC comes out twice its real size: the value entered as D is a diameter, but the export writes it as the circle's radius. Neither the IFC nor the Excel export has any test, so this slipped through. I want both exports covered end to end on a small frame where different beams carry different profiles, with the pipe written at half its diameter. The steps to add a profile and give it to particular beams are private to the profile tests today, so any other test class has to copy them.

In the profile tests, a private static MAddProfile(w, type, name, values) fills the F118 type combo and section box and as many of the six dimension boxes as there are values, then clicks Add. The setup helper selects B1 through F111's textBoxBeams and buttonSelectBeams, adds one profile, sets the grid's current cell to the last row, and clicks Assign. That works only with one profile and one target. An export test needs two profiles on two beams, and "last row" cannot pick the first one.

I'll make MAddProfile a public instance method on CTestWindow, next to MAddNodes and MAddBeam, so every test class can use it. I'll also add an assign helper that takes a beam list and a 1-based grid row. It first clicks F111's buttonClearBeams, so the earlier selection does not carry over. Without that, selecting B2 after B1 would probably leave both selected and overwrite B1's profile. I prefer this to copying the steps into the export tests, which would leave two copies of the form wiring to drift apart. In ProfileTests the setup becomes an add call followed by assigning "B1" to row 1. With a single profile, row 1 is the last row, so the existing assertions should hold. The invalid "2OO" case still goes through MWithModal, only now calling the window method.

The real bug is in the IFC writer's S2 branch, which sets IfcCircleProfileDef.Radius straight from beamDepth. It has to be beamDepth / 2, and the comment should say D is the diameter.

A new export test should build two beams, give them an ISMB300 I-section and a 200 mm pipe, and check the following. The circle profile carries 100. The I-shape carries its width, depth and thicknesses in the right order. The start point is in millimetres with model Y written as IFC Z. There are two beams and two extrusions of 2000, and the unit is millimetre. A second test should run the Excel export on a copy of the template and check the node, member and run cells, and that rows past the data stay empty.